When a user double-clicks an object in a view in the explorer's main window (for example a part in a product's structure), nothing happens unless the view handles a hot cell. They want that double-click to open the object's own view in the main window, such as a component's tabs. A later left-click on the navigation's selection should bring back the navigation's view, so browsing in and back feels natural.

Right now OnNavigationChanged does all the work in one piece. It takes the single selection, looks up its type in ExplorerTypeManager, picks that type's ViewProvider.Control, deactivates m_view and shows the new view. The view that is shown is always tied to the navigation selection, so nothing else can swap it. I'll split that code into ViewOf(obj), which resolves the control, and ShowView(view, obj), which does the swap. Then I'll add a public ShowObjectView(obj) that views can call. It does nothing when the object's type has no view provider, so a double-click on such a row leaves the current view alone.

Going back is the harder part. Clicking the node that is already selected in the tree does not raise SelectionSet.Changed, so OnNavigationChanged never runs. I'll hook Tree.NodeMouseClick and, on a left click, call OnNavigationChanged only when m_view differs from ViewOf of the current selection. That guard avoids deactivating and re-activating a view that is already correct. Note that it compares against the current selection, not the clicked node, though this is probably fine because the click usually selects that node as well. On the view side, the tree-list double-click handler has to call into the form through ExplorerApp.Application.ExplorerForm, with null checks, both when there is no HotCellHandler and when no column claims the click. The test should simulate the double-click on a part, check that form.ViewControl is the component view provider's control with its tabs, then simulate a left click on the selected navigation node and check that the original views are back.